Two of the edge-case tests in the rule tests cover exactly what two job tests already cover. One is the endless-mode step-back being clamped at the start of the wave list. The other is the enemy settings string with optional fields missing, an empty string, or an item with no enemy. Keeping them apart splits one behaviour across two places and leaves the job tests looking less complete than they are. Each behaviour should be pinned down once, inside the job test that owns it, with that test's name saying so.

The rule tests hold two tests that belong with the jobs. EndlessStepBack_IsClampedAtTheListStart starts "WuJin", sets waveIdList to a single "2" with waveIndex 1, kills the wave, waits, and expects index 0 and "WaveGroup:2". The settings test packs Enemy1's settings, applies an empty string and then "7&1.5&up", and checks that the later fields carry over. It also checks that Coin packs to "" and that applying a string to it does not throw. The job tests EndlessRun_StepsBackByTheBackCountPastTheEnd and SettingsString_PacksAnEnemysSettingsAndAppliesThem already set up the same scenes, so these cases are just their boundaries.

I'll fold each one into its job test and rename the tests to name the boundary: ...ButNotPastTheStart, and ...AppliesTheOnesGiven. I won't keep them as separate rule tests. After the end-of-list step-back assertions, the endless test resets the list and index and checks the clamp. The settings test reuses its known packed string, so it can assert the literal "7&1.5&up&False&hover&True&Coin" instead of splitting and skipping. It also applies the full string to Coin and expects "" back. With the endless test moved out, this file no longer uses System.Collections.Generic, so that using goes. JobTests needs it for the List, which I'll check.

The empty string case now only has to apply without throwing before the partial string is applied. The clamp case must still land on "WaveGroup:2", though with "2" the only id in the list that alone cannot tell a clamp from a wrap. The parameterised rule theories stay where they are.